Callers that open a window without a specific parent transform still have to pass one to the base window's Show, often just null. We want Show callable with no arguments, so opening a window from the new gameplay code stays short. Behaviour should not change.

Show on this base UI class takes a required UnityEngine.Transform parent, followed by optional data, onOpen and onClose. The new helpers and managers being added alongside (window toggling, refine flow) probably open windows without caring about placement. Each call site would then have to spell out a null parent. Making parent default to null matches the other parameters and lets callers write Show() or name only the arguments they need. I prefer this to a parameterless overload, because an overload could be ambiguous for named-argument calls and would have to be kept in step with the virtual method. Overrides in subclasses probably need a look, since C# takes default values from the declared type being called.

While in the file I'm also removing the using directives for Wait, World.ConfigData and World.UI.Main, which the file probably no longer needs. The project still has to build cleanly without them. A test should check that Show() with no arguments still stores Data and the callbacks as before.